The code that picks a node's image no longer builds against the node-type enumeration in the business entities, whose members now use different, upper-case names. It needs to compile again and still give disks, folders, files and the three collection kinds their usual images.

Today the switch on node.NodeType matches Disk, Directory, File, FileCollection, FolderCollection and MixedCollection. Each one picks an image: a disk image from GetDiskImageForDisk, an IconHelper icon for the first path of a folder or file, or one of the three collection images. The enumeration it refers to now names its members DISK, FOLDER, FILE, FILECOLLECTION, FOLDERCOLLECTION and MIXEDCOLLECTION. That breaks the build here, much as it does in the tile code that is being brought in line with LabelType.STANDARD and NodeLocation.DESTINATIONS. The least risky fix is to rename the case labels one to one and leave each branch's body and the default case alone.

The one mapping that is not a plain change of case is Directory to FOLDER, so I need to confirm FOLDER really means the old directory kind. A test should check that every node type still gets the same image as before, and that a folder node still gets its icon from its first path.